The change log dialog carries its own converter that turns a plain-text ChangeLog asset into HTML: dash or star lines become list items, other lines become headings. We don't want to maintain that. The dialog should show the ChangeLog asset exactly as written, and still show no change log when the asset is empty.

GetChangeLogHtml reads the ChangeLog asset through OpenAndReadAsset and returns null if it is null or empty. If the text starts with "<", it is returned unchanged. Otherwise the method splits the text on newlines and trims each line. Lines beginning with "-" or "*" become HTML-encoded li items inside ul tags, which open and close as the line kind changes. Other non-empty lines become h4 headings, and the result is wrapped in html and body tags. I am dropping that fallback and returning the asset text as-is, keeping the null-for-empty result so whatever the dialog does for a missing change log probably stays the same.

The trade-off is that a plain-text asset would now be handed over as if it were HTML. Line breaks and list markers would be lost, and characters like "<" or "&" would no longer be encoded. So I need to check that the shipped ChangeLog asset is already HTML. I also need to check how OpenAndReadAsset behaves when the asset is missing. A test should pin down two things: a non-empty asset comes back unchanged, and an empty or missing one yields null.